Two stock adjustments posted at the same time for the same stock row can both read the old quantity, pass the check and save, so one change overwrites the other. Adjustments for the same stock need to be applied one after another, so quantities stay correct.

Today the post handler loads the active InventoryStocks row, checks it, applies the change and writes both the stock change and the adjustment record in a single SaveChangesAsync. That keeps the two writes together, but the read and the check happen outside any transaction. A concurrent request for the same stock can read the same value in between, and the later save wins. I will open a serializable transaction before the stock is read and commit it after SaveChangesAsync. That way the read, the check and the write form one unit. The transfer page gets the same treatment: its transaction moves up before the source read and becomes serializable.

I am not reworking this into an atomic update statement. The existing flow also creates a new active row when only an inactive one exists, and it builds the adjustment record from the loaded entity. A serializable transaction covers that insert case too, which row locking alone would not. On the early returns after the transaction opens, nothing is committed, and disposal rolls back. Under contention, one request will probably get a serialization or deadlock error from the database. Whether that surfaces cleanly or needs a retry still needs a look.

A test should run two concurrent adjustments on one stock and assert that the final quantity reflects both, or that one fails without a lost update. It should also cover the case where only an inactive row exists.